A character's city is only recorded when its trip along the globe ends, so until it arrives it still belongs to the old city, and the Leo character only learns its city object through an arrival hook. A character that never finishes a trip, for example after a save is loaded, can be left pointing at a stale or missing city. The character should belong to its destination city as soon as it is sent there, and Leo should always act on that city.

BaseCharacter keeps two ids today. SetPreStayId stores the destination in _preStayId, and only when the travel update reaches TargetPosition does it copy that into StaySourceId and call the virtual OnArrive. Leo overrides OnArrive as the only place it sets cityObj, and its save data carries PRESTAYID alongside STAYSOURCEID. So cityObj is right only if an arrival actually runs in this session. IsTraveling is probably not saved, so after a load mid-trip the copy and the hook probably never happen, leaving StaySourceId on the old city and cityObj null. Keeping the pending id and saving more travel state would patch this, but it keeps two ids that can disagree. I'd rather have one: SetPreStayId writes StaySourceId directly, _preStayId and OnArrive go away, and arrival just snaps the position and clears IsTraveling.

Leo then has to find its city itself. In its period handler, which I'm renaming to a private _OnPeriod since nothing outside should call it, I refresh cityObj from WorldManager.GetSourceNode(StaySourceId) whenever it is null or its m_sourceId differs, before the destroyed-city check. That covers fresh loads and re-targeting. PRESTAYID leaves the save enum and dictionary; old saves that still hold the key are simply not read for it, though whether T maps the enum by name or by position needs a look, since later items shift. During a trip Leo now works against the destination city, which is the intended meaning. A test should send Leo to a new city, save and load mid-trip, and check that StaySourceId and cityObj both point at the destination.